On the Remover apply form, the three speed choices (Default, Good and Optimal) give no explanation when the user points at them. Nothing tells the user what each level means. Each option should show a hover tip that says what it does, with the text taken from the current language file so translated builds show translated tips. Without this, users pick a speed blind. The Good and Optimal tips should give the concrete ranges each level uses, so the difference between the levels is clear at a glance.

Right now the form handles things like `Form_Remover_Apply_FormClosing`, but the `Speed_Default`, `Speed_Good` and `Speed_Optimal` controls react to nothing when the pointer enters them. Nothing reads any tip text for them from the language file. The need is simply a missing feature: no tooltip is ever attached to these controls.

Elsewhere the project already localizes hover text one way. It loads `File_Language` into an `XmlDocument` with `XmlResolver` set to null, takes the `Remover` elements, and picks the row whose first attribute has a given name, as the "Informations" lookups do. I follow that same approach here. A `Remover` element whose first attribute is named `DefaultTips` holds everything the three tips need. The Default tip is that first attribute's text as it stands. The Good tip is built from attributes 1 to 5 in the form "A = B : 1 -> 4 C // D : 1E -> 4E". The Optimal tip uses the same layout with "4 -> 8" and "4E -> 32E". Attribute 5 appears twice in each, as a unit suffix. Keeping the numbers in code and only the words in the language file means translators never have to touch the ranges.

Each handler runs on `MouseEnter`. It creates a `ToolTip` with `AutoPopDelay` of 10000, `InitialDelay` of 500 and `ReshowDelay` of 500, then calls `SetToolTip` on its own control. A cleaner design would build the tips once when the form loads and reuse them. But every other hover handler in the project reloads the language file on each event. Mirroring that keeps these handlers consistent with their neighbours and easy to compare. The cost is real, though. Every hover reparses the file and creates a new `ToolTip`, and `Load` throws if the file is missing, since nothing checks that it exists first. I am noting both in a comment so they are visible rather than hidden.

The edge cases come from the file's shape. The match uses `Attributes.Item(0).Name`, so the `DefaultTips` attribute has to come first on its element, and the match is ordinal and case-sensitive. The Good and Optimal tips index attributes 1 to 5 by position. If a language file has fewer attributes on that row, `Item` returns null and reading `InnerText` throws inside the event handler. If more than one `Remover` row starts with `DefaultTips`, the last one processed sets the text. If none does, the handler leaves the control's tip unchanged.

Beyond this file, the three `MouseEnter` events still need to be wired to these handlers in the form's designer code, which I need to look at. Each shipped language file also needs a `Remover` entry whose first attribute is `DefaultTips`, followed by the five values in the order the strings expect. Translations that lack the entry would show no tip on hover, so they need checking.

A test should load a small language file with a known `DefaultTips` row and fire each enter event. It should then assert the exact tooltip strings: the Default text word for word, and the Good and Optimal strings with their spacing, separators, "1 -> 4" and "4 -> 8" ranges, and the repeated suffix. It should also pin down what happens when the row is missing, when it has too few attributes, and when `File_Language` points at a file that does not exist, so those behaviours are recorded as they are.